Buttons for commands on an editor's content container can be run no matter the command's status. A command that is suspended (Status 2) or closed (Status 1) should not be runnable from its button. Only open commands should run, so users cannot trigger commands that are not in service.

Today the command business object has `CanExecute` and `IsSuspended` as plain settable `Object` properties. Nothing ties them to the command's `Status`, so a button built from a CMD row has no reliable way to know whether the command may run. I am turning both into read-only `Boolean` properties computed from `Status`. `IsSuspended` is true when `Status` is "2". `CanExecute` is true when the command is not suspended and `Status` is not "1". I prefer this to filling the properties in when CMD rows load, because that keeps two sources of truth that can drift apart. `Convert.ToString` copes with a numeric, string or `Nothing` status. An empty status counts as runnable.

Because the properties become read-only, any code that assigns them probably needs to go, and I still need to check for such code. I also need to confirm that the button's `Command.CanExecute` on the editor actions actually asks the object's `CanExecute`. The test adds two CMD rows for `EMPInfo` in the same group. "Mail" has status "0" and "Pay" has status "2". It then asserts that Mail's command can execute and Pay's cannot. A closed (status "1") case would also be worth covering.